On the Back/Next screen, a gamepad press that arrives while the screen is still settling, for example a d-pad or stick push carried over from the previous screen, moves the highlight straight away. The A/Select confirm already waits out the short start-up delay, but moving the selection does not. The screen can open with the wrong button chosen. Selection moves should wait for the same delay, so the screen always opens on its first button with that button shown enlarged. The Store menu needs a related fix: once the store is bought there is no second button, and steering left must not select an empty slot. A must still go to the menu.

In uiButtons_BackNext, the Start coroutine sets canpush_buttons to false and only lets Gamepad A/Select through after the 0.3 s delay. The horizontal stick checks (Horizontal or LookHorizontal past 0.2) depend only on canpush. The d-pad right and left branches depend only on canpush_dpad. So an input that lands during that window toggles button_select_moga between 0 and 1 and restarts animateButton on the other button. Confirm is already guarded; movement is not. The fix is to add canpush_buttons to all four move conditions. I prefer this to a separate flag or an extra delay, because the existing flag already carries the meaning "input is live now", and the comment in Start should say it now covers moves too.

The loop that resets unselected buttons to a 1.6 scale on wide screens indexes buttons[x] directly. I am adding a null check there so an empty slot does not throw. In uiButtons_Store_Menu, buttons[1] stays null once Stuff.bonus_items[3] is "bought". Its stick-left and d-pad-left branches still switch button_select_moga from 0 to 1, which would point the selection at nothing, so A would probably no longer reach the menu. Both branches should switch to index 1 only when buttons[1] is not null. That keeps the selection on index 0, and the comment by the button creation should say so.

For tests, the Back/Next case should press d-pad left before running past the delay. It should then assert that button_select_moga is still 0 and that buttons[0] has a localScale.x above 1, which shows it is still the highlighted button. The existing stick checks afterwards still need to pass. In the bought-store case, pressing d-pad left and holding Horizontal at -1, then pressing A, should produce exactly one load, Application.LoadLevel(Menu). I still need to check whether anything else reads canpush or canpush_dpad during the delay in a way that this gating changes.